The share list with general-body attendance shows the wrong attendance when a member has attended meetings outside the chosen date range. Those earlier or later meetings still come through, either as extra rows or as an attendance flag with no meeting date. For a given period, the list should reflect only the meetings held within those dates. Members with no meeting in the range should still be listed.

Right now the query left-joins GbAtndDet to shareviewall on AcMastId, filtered only by the detail's R and T flags. It then separately left-joins GbAtndMast with the date range in its ON clause. Because the date test sits only on the master join, every detail row for the member survives. A meeting outside the range still yields a row carrying the detail's present flag, with null master columns. That gives duplicate rows and leaked attendance.

I could move the date condition into the WHERE clause, but that would turn the outer join into an inner one and drop members who have no meeting in the range. Instead I nest the joins: GbAtndDet inner join GbAtndMast, with the master's R/T and GBDt bounds, wrapped in parentheses. That group is then left-joined to shareviewall on AcMastId and the detail's R/T flags. A detail now matches only when its master falls within strFromDt and strToDt, and members without such a meeting still appear with nulls. The rest of the query, including the AcSubK join, stays as it is.

A test should give one member a meeting before the range marked present and one inside it marked absent. It should then assert, probably through getShareAddQueryWithGBAttandanceByCondi, that exactly one row comes back, with Ispresent 0 and GBDt equal to the in-range date.